The test scene has only one human bot carrying a wasp trigger. Some behaviours, such as the third sting asking for an ad and the flee that follows, cannot be exercised against a fresh human once the first one has been used. A second human with the same setup, placed elsewhere in the scene, is needed so those flows can be covered.

Right now the scene builder makes a single "BotHuman" through Creature at (-15, 1, 20). It gives it an Animator on a "Model" child and a "WaspTrigger" child, which holds a trigger SphereCollider of radius 3, an AudioSource and a HumanWaspTrigger with a new WaspTimer. I want a second human at (25, 1, -15) with exactly the same components. I'd rather not copy the block or pull it into a helper for just two instances, so I'll loop over an array of the two positions and keep the body unchanged. That way both humans stay identical by construction.

This adds one more animal, so several tests have to change. The world spawn test and the HUD radar test expect 5 animals, and that becomes 6. The radar's first hidden slot moves from index 5 to 6. The ally test can then sting a second human, found through Find<HumanWaspTrigger>().bot, to check the third-sting ad request after 5 seconds and the 20-second flee. That lets the separate every-third-sting test be folded in. I should probably check that Find returns the second human and not the first, and that both fit under the radar's cap.